Singleton access across the codebase is verbose and inconsistent. Some call sites spell out Singleton<GameManager>.main or ReplaceableSingleton<Zone>.main, and others use the shorter Zone.main. All of them should read the same short way through the class itself, so the code is easier to scan and maintain, with no change in behaviour.

CommandManager reaches the game state in RunCommands and Log through Singleton<GameManager>.main, and checks debugConnection through Singleton<ServerManager>.main. Other places already use Zone.main and GameManager.main. That works because GameManager derives from Singleton<GameManager> and Zone from ReplaceableSingleton<Zone>, so the inherited static main is reachable through the derived class name. Both spellings read the same static member, so switching to GameManager.main and ServerManager.main is purely cosmetic. Bucket clearing, the CanRun checks and the debug logging stay as they are.

I could add a separate static accessor on each manager instead. Going through the inherited member is simpler and already used elsewhere. The one thing to check is that each class I touch really derives from its matching Singleton base. ServerManager is probably one, but I should confirm it, or the shorter form will not compile. The same rewrite runs across GameManager, the command classes, Zone, MouseManager, and request and pool code. A test only needs to show that the project still compiles and that behaviour is unchanged.